Looking up the player's league entry breaks for a boss room, which has no entries. The position falls past the end of the empty list, and the code then reads the entry at index -1 and throws. For a room with no entries, the lookup should return no entry instead of crashing.

The method gets the league room for the profile's tier. If `LeaguePosition` is at or past `Entries.Length`, it clamps to the last entry, `Entries[Length - 1]`. The clamp assumes the room has at least one entry. A boss room has none, so every position lands in that branch and indexes -1, which throws. Returning null when there are no entries fits the meaning: in a boss room the player has no entry. I keep the existing clamp for rooms that do have entries. A null room from `GetLeagueRoom` for an unknown tier is still not handled, and I say so in the comment.

Callers probably need a look, since a null entry is now possible where before they always got an entry or an exception. A test should load a room with an empty `Entries` array and check that the lookup returns null. It should also confirm that position 7 in a five-entry room still gives entry 4.